In the fourth tutorial, missiles respawn every 20 seconds and bombs every 10, and those intervals are hard-coded in the spawn loop. The respawn intervals should follow the configured spawn timer values, so the tutorial's pacing can be tuned without editing the reset logic.

In Tutorial04's update loop, missileSpawnCountDown and bombSpawnCountDown tick down by Time.deltaTime. When either reaches zero or below, it is reset to a literal (20f for missiles, 10f for bombs) and a fresh tutorialMissile or tutorialBomb is instantiated at GetSpawnPoint(). The catch is that the class probably already has missileSpawnTimer and bombSpawnTimer fields, likely used for the starting countdown. If so, the first spawn honours the configured value but every later one snaps to the literal, so tuning those fields only changes the first interval.

The simplest consistent fix is to reset each countdown to its timer field, so there is one source of truth. I still need to confirm that both fields exist and are initialised with sensible positive values. A zero or negative timer would spawn an object every frame. A test should check that, with custom timer values, repeated spawns happen at that interval rather than at 20 or 10 seconds.